Opening port A can fail after the FTDI device is already open, while the initial pin direction and values are being written. When that happens the exception propagates but the device handle stays open and the I2C object stays assigned, so a later retry opens a second handle. Separately, several public operations, namely EraseSectors, EnableProgrammerInterface, DisableProgrammerInterface, I2CWrite and I2CRead (with and without a transaction), do not confirm that port A is open first. They should fail with the same clear error as the other port-A calls, and a failed open should leave nothing held.

When port A is opened, the code builds an FtdiI2C around ftHandle and then sets PortDirection to 0x1d0, PortValue to 0x1d3 and TransmitValue to 0x153, matching what Reset restores. Those setters talk to the device and can throw. The comment after them says the open flag is set only once the open and the pin setup succeed, so a failure already leaves the port marked closed. It does not release anything, though. The FtdiI2C instance stays in i2cImpl with its handle open. Because the port still reads as closed, the caller is invited to retry, and the retry opens the device again while the first handle is still held.

I want to fix this where the failure happens. I will wrap the three pin writes in a try, and on any exception dispose the FtdiI2C, clear i2cImpl and rethrow. FtdiI2C appears to implement IDisposable explicitly, so the call goes through an IDisposable cast. I rethrow with a bare throw so the caller sees the original device error and its stack. Disposing the wrapper, rather than closing ftHandle directly, keeps ownership in one place: the wrapper was handed the handle, so the wrapper should close it. I still need to confirm that its Dispose really closes the handle and does not throw when the device has just failed. I also need to check that nothing between FT_OpenEx and the creation of i2cImpl can leave the handle open in some other way.

The second problem is the missing guard on the public entry points. EraseSectors (both overloads), EnableProgrammerInterface, DisableProgrammerInterface, I2CWrite (both) and I2CRead (both) go straight to Execute. If the port is closed, they probably fail deep inside with a null i2cImpl or a confusing device error instead of a clear "port not open" message. CheckPortAOpen is the guard for this. I expect other port-A methods already call it, so adding it to these keeps the behaviour the same across the board.

Ordering matters in EraseSectors. The operation-mode check throws InvalidOperationException for an unsupported mode, and it should stay first, because that is an argument problem that exists whatever the port state. The port check goes after it and before the command is built. In the transaction overloads the check runs when the command is queued, not when the transaction executes. That gives an early failure instead of a queued command that cannot run.

The enable and disable programmer-interface calls send 0xD3 and 0xD4 immediately with the programmer flag false, and I2CRead also always passes false. None of that changes. Only the precondition is new. I should also check whether other public helpers that call Execute still lack the guard. Those are probably the XDATA and PC helpers the library tests exercise, such as SetXDataBlock and ReadXDataBlock. If any are missing it, they should get it too for the same reason.

For tests, each newly guarded method should throw the port-not-open exception when called on a board whose port A is closed, for both the direct and the transaction overloads. EraseSectors with an unsupported mode should still raise the mode error even when the port is closed. For the open path, if a test double can make a pin write fail, the test should show that the port stays closed, that i2cImpl is null and that the handle was closed. It should also show that a second open succeeds with only one handle outstanding.